The tournament view has several local variables whose names say nothing about what they hold. The loop that places level dots calls the dot's anchor `transform`, which hides the inherited member of the same name. The code that places the avatar and the current-level flash uses a bare `b`. The dot click handler calls the clicked dot `component`. Anyone reading or changing this code has to work out what each one means. I want these locals renamed to describe their contents, with no change in behaviour, in line with the naming cleanup going on in other views.

The dot setup loop takes each entry of `levelDotsPositions` into a local named `transform`. It then instantiates a `TournamentDot` and parents it to that local. Inside a `UIView` subclass, that name shadows the view's own `transform` member. Someone reading `tournamentDot.transform.parent = transform` could easily take it for the view's transform. The local is really the anchor position for dot `i`, so I'll call it `dotPosition`.

The avatar placement code starts a `Vector3` named `b` at zero. When `GetHighestUnlockedLevel()` returns more than -1, it overwrites `b` with that dot's local position and zeroes its z. The avatar goes to that point, and the flash goes to the same point minus one unit in z. The name `b` explains none of this. I'll call it `avatarPosition`, because it is the avatar's target and the flash is defined as an offset from it. The existing comments about the -1 case and the z separation still read correctly after the rename, so they can stay as they are.

In the click handler, the result of `e.sender.GetComponent<TournamentDot>()` is named `component`. I'll call it `dot`. It is used only for the `IsUnlocked` check and to read `DotId`, so the rename touches just those uses.

I'm only renaming locals, not extracting helpers or restructuring the placement logic. This keeps the risk close to zero and keeps the work in step with the matching renames in the other views and managers. The edge cases stay as they are. A highest unlocked level of -1 still leaves the avatar and flash where they are. A locked dot still returns early. Nothing outside these methods refers to these locals, so no other file has to change. No new test is needed beyond confirming that the project compiles. An existing test, if there is one, should still show that dots are parented to their positions, that the avatar sits at the highest unlocked dot with z of 0, and that the flash sits one unit behind it in z.